In the host's price sync routine, the local variable holding the serialized price list is called `now`. That name reads like a timestamp, and the same block also compares against `Time.realtimeSinceStartup`, so the heartbeat and change check is easy to misread. Rename it to say what it holds. Behaviour must not change.

The host serializes `Prices.Wanted()` into a local and checks it against `_lastSent`. Unless the text differs, `_dirty` is set, or `Time.realtimeSinceStartup` has reached `_nextSend`, it returns early. Otherwise it clears the flag, stores the text and the next heartbeat time, and skips sending when `ConnectedClientsIds.Count <= 1`. When it does send, it sizes a `FastBufferWriter` from the string, writes it, and sends it fragmented to all clients. The trouble is that this string is named `now`, right beside real time values. A reader could take `now == _lastSent` for a time comparison, but on that line it is not.

I will rename it to `text`, which matches the string it holds and sits well with `_lastSent`. I will not rename `_lastSent` or change `Serialize`, because the field is already clear and this stays a local rename. Every use of the local has to change: the comparison, the assignment to `_lastSent`, `GetWriteSize`, and `WriteValueSafe`. The local is not used outside this block, so nothing else in the file is affected. No new test is needed. Existing sync behaviour should stay the same: resend on change, on dirty, or on heartbeat, and no send for a lone host.